The parameter `a` of `ShowWellTextBox` tells a reader nothing. It is only a boolean that shows or hides the well-related labels and text boxes. Give it a name that says it is a show/hide flag, so the intent is clear, in line with the naming cleanup in the report parameters form.

`ShowWellTextBox` takes a boolean named `a` and assigns it to the `Visible` property of four label/text box pairs: well type, pipe diameter, well depth and construction year. The behaviour is fine, but the one-letter name hides what the flag means at the call site and in the body. The same cleanup is happening elsewhere, where vague fields like `s` and `Comment` become `m_nLastRow` and `PageNum`. I'll rename the parameter `bShow`, which matches the Hungarian-style prefixes already used in the codebase (`m_n...`, `m_str...`).

This is a pure rename inside one method. Every assignment in the body must use the new name, and none can be left on `a`. Callers pass the value by position, so they should need no edits, though I'll check the project for named-argument calls just in case. A test would only need to confirm that passing true or false still toggles all eight controls together.